The Manage User Events dialog lets people edit, add and manage user events, but it gives no way to open a full view of an event in the main workspace the way devices can be opened. Selecting an event and clicking View in the dialog should open a docked pane for that event, titled with its name, so its details can be worked with beside everything else.

Right now UserEventsButton only shows the unique ManageUserEventsDialog and connects it to manager. Nothing in the main view listens to anything the dialog raises. The dialog is getting an OnView observable that emits the selected Unique<UserEvent> when View is clicked. It surfaces on the task pool, so I need to hop back with ObserveOnWPF before touching UI, just as Toolbox.OnViewDevice is handled. I'll subscribe inside the same setup lambda that calls Connect, and call OpenPane with the event's Value.Name and a factory that builds a UserEventView and connects it with manager, the unique and the pane. That needs a using for Cyvira.WPF.Views.

The subscription is set up in the ShowUniqueChildWindow initializer rather than once at construction because the dialog instance only exists there. Whether that initializer runs again when the window is already open still needs a look, since a second run could stack subscriptions and open duplicate panes. A test should pin that clicking View with an event selected opens exactly one pane named after that event, and that clicking it with nothing selected does nothing.